The helper that turns an iOS-style frame into RelativeLayout layout parameters lives as a static method on one view class. The new board view, MiddleBarView, needs the same frame placement. Make that conversion available to every view that positions itself by frame, so the logic exists in only one place.

Today this view's Frame setter stores the rectangle and calls its own static FrameLayoutParams. That method rounds the RectangleF, makes RelativeLayout.LayoutParams with the frame's width and height, and sets LeftMargin and TopMargin from its left and top. MiddleBarView now has a Frame setter of its own that needs exactly this. Calling into this view class from the board view would tie unrelated views together, and copying the method would let the two drift apart. SizeHelper already gathers the sizing values the pages use, so the conversion belongs there as a public static FrameLayoutParams. That file needs a using for Android.Widget, which brings in RelativeLayout.

Here I delete the local method and have the setter call SizeHelper.FrameLayoutParams. The behaviour stays the same: the same rounding, size and margins. Any other callers of the old static method probably need a look so they move to SizeHelper too. A test should check that a fractional frame rounds the same way and ends up as width, height, LeftMargin and TopMargin.